In the database update that encrypts the Acceptor device password in HardwareDevices, the local variable names say the opposite of what they hold. The flag named as if the password is already encrypted is true when the Password column is still nvarchar, which means plain text. The value named "flat" is the output of Crypt.EncryptString. Anyone reading or changing this update can easily misread which branch runs and which value gets written. The names should match the meaning, and the behaviour must stay exactly the same.

Right now the update queries INFORMATION_SCHEMA for a Password column of type nvarchar and stores the result in isEncrypted, then returns when it is false. According to the comments, nvarchar is the state before the update and varchar marks the password as encrypted. So the flag is true when the data is still plain, and "if (!isEncrypted) return" reads as if it skips unencrypted data, which is the reverse of what happens. After that, flatPassword receives the return value of Crypt.EncryptString(plainPassword), so its name suggests plain text when it holds the encrypted value.

I am renaming the flag to isPlainText and the local to encryptedPassword. I am keeping the SQL parameter @flatPassword and the anonymous object's flatPassword property as they are, and mapping the property to encryptedPassword. That leaves the UPDATE text untouched, so the only change is the local names and nothing in the statement Dapper binds can drift. Renaming the parameter as well would be tidier, but it touches the query string for no functional gain.

Nothing about control flow changes. A missing column or a non-nvarchar type still returns early, and an empty or whitespace password still stops before encryption. Only Acceptor rows with that password are updated, and the column is then altered to varchar(200). A test should pin down that behaviour: an nvarchar column with an Acceptor password ends up holding the encrypted value as varchar, and a varchar column is left untouched.